In NumberRangeToArray and FillArray, the local and parameter named `array` only says what type it is, not what it holds. It should be renamed to something that says it is the block-number occupancy map built from the ranges, so the helpers are easier to follow. Behaviour must stay exactly the same.

NumberRangeToArray allocates a bool array of 65536 entries, since a failsafe block number can be at most 65535. It calls FillArray once per BlockRange and returns the result. FillArray sets every index from LowerBound through UpperBound inclusive to true. The doc comment already notes that bounds outside 0 to 65535 make the array access throw, and that a range whose lower bound exceeds its upper bound marks nothing. The name `array` hides what the data means: a per-block-number flag for whether the number falls inside any of the given ranges.

I'm renaming it to blockRangeArray in both the local and the FillArray parameter, so callers and the helper use the same term. I'm leaving the size, the loop bounds and the exception behaviour alone, because this is naming only. Both methods are private, so no callers outside this class are affected. Existing tests around range-to-array conversion should pass unchanged. It's worth confirming that inclusive upper bounds and inverted ranges still produce the same flags.